The apex joint drawing classes keep angle and stiffener values in fields with meaningless names, such as apexValue1–3, extraValue1/2, auxValue1/2, derivedValue and baseValue. This makes the geometry and force-rotation code hard to read and review. These fields should carry names that say which angle or measurement each one holds, with no change to how the drawings are produced.

In this class, the constructor fills apexValue1 from GetAlpha, apexValue2 from GetGammaUp and apexValue3 from GetBetaLow. Next to them sit betaUp and gammaLow, which already have proper names. The partial files use apexValue1 as the slope for the angle mark, for the force symbol rotations and for profile.RotationAngle. extraValue1 holds the upper stiffener's hypotenuse and extraValue2 holds its thickness divided by cos(gammaLow). The sibling drawing class has the same muddle under the names auxValue1/2, derivedValue and baseValue. So I'll rename them to alpha, gammaUp, betaLow, stiffenerDiagonal and stiffenerProjection, using the same names in both classes so they read alike. In the sibling class, derivedValue becomes gammaUp and baseValue becomes betaUp.

This is a pure rename. The assignments and the order of the two ComputeLayout calls stay as they are. extraValue3/4 and auxValue3 keep their names for now because I haven't worked out what they mean. I still need to check every partial file of each class, because a missed reference won't compile. There is also a risk that the new field names collide with locals or parameters that are already called alpha or betaLow. I should check for that too, or "this." qualification will silently matter. For a test, the rendered apex drawings, including the rotation angles and dimension values, should come out identical before and after.